Several local names in the angle-resolving code say the wrong thing. In the routine that turns the medium index and electrical angle into a fine index, the medium mechanical angle sits in a variable called CoarseMA. In the routine that works out the LANLEBEX and MAA offsets, the working copies of the fine, medium and coarse electrical angles are called "...InCounts", but they always hold degrees. Readers of this arithmetic get misled about which track and which unit they are looking at. The names should match what the values are, and the behaviour must not change at all.

In the first routine, the comment already says plainly what the value is: the medium mechanical angle in degrees, built from MediumIndex plus MediumEA/360, times 360 over MediumECR. The variable holding it is still called CoarseMA, and it is passed to IndexCalc with FineECR and an ECR of 1. Anyone reading the call sees "coarse" next to "fine" and assumes the medium track is skipped. The value is correct. Only the label is wrong, so I am renaming it to MediumMA in its declaration and in the one place it is used. Before I do, I want to check that no other MediumMA already exists in that method's scope, because a clash would break the build.

The second routine has the same problem on a larger scale. It makes three arrays named FineEAValueInCounts, MediumEAValueInCounts and CoarseEAValueInCounts. In one branch, which is probably taken when the input is in counts, each element is filled with value / Resolution * 360. That is degrees. In the other branch the input is copied as it is, and the surrounding comments say that input is already in degrees. Later the code subtracts LANLEBEX and MAA, adds 360 and takes % 360. It also passes the arrays to CalculateLANLEBEXUsingNM with false as the counts flag, and the comment there says "the copies in degrees are passed". So whichever branch runs, these arrays hold degrees, and the "InCounts" suffix says the opposite. I am renaming all three to "...InDegrees".

I considered two lighter fixes and decided against both. One is to leave the names alone and add comments. That leaves a contradiction in every expression that uses them, and there are many: array sizing, the three CalculateLANLEBEXUsingNM calls, the FineMATemp loop, the NMO call and the MA output formulas. The other is to change the conversion so the values really are counts. That would alter real arithmetic, and the downstream code plainly expects degrees. Renaming is the only option that makes the code honest without touching any result.

The edge cases are all about scope and coverage. The phase-extraction loop already declares its own local MediumMA and CoarseMA doubles. Those names are correct, and they belong to a different method from the first rename, so they stay as they are. Every reference to the old array names has to be updated. If I miss one, the compiler catches it because the old name no longer exists, so I cannot silently end up with a half-renamed state. The output arrays FineMAOut, MediumMAOut and CoarseMAOut are still sized from their matching renamed arrays, and the error arrays from the fine array's length, exactly as before.

This belongs with a wider naming cleanup in the other files that change alongside it. There, the request and reply lengths Rx_length and Tx_length were swapped and are being put right, numbered byte temporaries get meaningful names, and unused exception variables are dropped. Nothing else in this file depends on the local names, because they are locals. Still, any debugger watches or logging that refer to them by name would need a look.

A test here should prove that nothing changed. For a fixed set of fine, medium and coarse inputs, run once in counts and once in degrees. The resolved FineIndexOut, MediumIndexOut and CoarseIndexOut, the three MA output arrays, LANLEBEX, MAA and the overflow flags should be identical before and after the rename. A direct case for the first routine is also worth keeping. Using the values from its comment (index 3, electrical angle 180°, MediumECR 8), the medium mechanical angle should come out at 157.5°.